After tapping either button on a reused banner row, the row keeps reporting the button's draw id as its own id, not the banner id. Later selections or row updates then act on the wrong banner. The row should show the button's id only while the selection is being reported, and keep the banner id otherwise.

Right now Button1Tapped and Button2Tapped assign button1Id or button2Id to Id and then call OnNodeSelected. This is deliberate, because the selection listener reads Id to learn which draw was tapped. The catch is that nothing ever puts the banner id back. After the callback returns, the node still carries the draw id. Anything that reads Id afterwards gets the wrong value. That includes a plain row tap, or the list looking the node up by id.

The fix is to keep the override but make it temporary. I'll capture Id (an int?, so null is preserved) before overwriting it, notify, then restore it. Changing the listener contract to pass the draw id directly would be cleaner, but it would touch the callers. The in-place swap keeps them as they are. The class summary and the comment should say "during" a tap, not "after". A test should tap a button and check that the listener sees the draw id while Id equals the original banner id afterwards, including when Id starts as null.